The public posts controller carries needless ceremony. It calls AsQueryable on results that are already queryable. It stores values in throwaway locals only to hand them straight to ViewBag or return them. Both private category helpers name their result standardCategories, which is wrong for the announcement helper. This is cleanup meant to make the controller shorter and easier to read, in line with the same tidying across the admin controllers. Nothing a user sees should change: search, ordering, paging, favourites, the announcement flag and the category lists must behave exactly as they do now.

Today the listing action filters context.Posts to exclude anything whose category parent is titled "Oznámení" and then calls AsQueryable. The announcements action does the inverse filter and also calls AsQueryable. Queryable.Where on a DbSet already returns IQueryable<Post>, so those calls are no-ops. Dropping them leaves the variable type, and therefore the later posts = posts.Where reassignments, unchanged. The detail action computes isPostInUserFav and isAnnouncement only to copy them into ViewBag. GetStandardCategories and GetAnnouncementCategories each build a dictionary into a local named standardCategories and then return it. In the announcement helper that name is simply misleading.

I'm inlining rather than extracting shared helpers, for example a method for the repeated "Oznámení" parent checks. That kind of extraction would change query shapes that EF has to translate, and it is out of proportion for a readability pass. Inlining keeps every expression textually identical. The null-conditional post.Category?.Parent check stays as it is. The currentUser.Favourites.Any check stays inside the IsAuthenticated block, so anonymous requests still leave IsAlreadyFavourite unset. The dictionaries are still materialized with ToDictionary, so each helper still hits the database at the moment it is called.

The same kind of tidying goes into the admin controllers alongside this. There I drop an unused ComTypes import, replace fully qualified System.Collections.Generic and System.Threading.Tasks names with using directives, and inline ViewBag locals. None of that touches this file's behaviour. There's no new behaviour to test here. Existing tests or a quick manual check should confirm that the list and announcement pages still filter, search and page the same way. They should also show that the detail view still gets correct IsAnnouncement and IsAlreadyFavourite values for posts with and without a category parent.